With the secured prefs path on, values written to keys outside the predefined string and float groups are mishandled. A float for GAME_VOLUME or a string for a dynamic key like STORY_CHOICE + "_1" does not round-trip. Reading a never-written string key should return an empty string, not fail.

Right now the secured write path chooses how to turn the value into text by asking whether the key belongs to the string group (checkStringPrefsKey) or the float group (checkFloatPrefsKey). Any key outside those groups falls through to the later branches. So a float stored under GAME_VOLUME, or a string under a composed key such as STORY_CHOICE + "_1", is probably cast to the wrong type there. On the read side, getPrefsString casts getPrefs(name) straight to string. A key that was never written yields null or a non-string, not the empty string callers expect.

I'll branch on the runtime type of param instead of the key, so a value keeps the kind it was written with. I'll keep the key checks and int tmpInt declarations around, since other code may still rely on the key lists, which still needs a look. For reads, I'll use an as-cast with a fallback to string.Empty. The test should pin the GAME_VOLUME float round-trip, the STORY_CHOICE + "_1" string round-trip, and an unwritten STORY_CHOICE + "_2" reading as "".